Price calculations ignore what the pricing-policy object produces. CalculaPrecios_Impuestos does not report the policy's per-amount tax through ImpuestoEnImporte. CalcularPrecioDeLista returns the raw formula price instead of the price after the policy has been applied, so rounding and other adjustments are lost. Callers should get the policy's results in both places, so that list prices and taxes match what the policies define.

In the tax calculation, after the policy runs, the code copies PrecioSinImpuesto and PrecioConImpuesto back into cPrecioSinImpuesto and cPrecioConImpuesto. The tax-by-amount value, however, goes into ImpuestoPorImporte, not cImpuestoPorImporte. That looks like a typo: cImpuestoPorImporte is probably what feeds ImpuestoEnImporte, so the policy's value never reaches the caller. The fix is to assign the policy's tax to cImpuestoPorImporte, next to the two price assignments. A test on article DL1 with a per-amount tax of 2 should pin ImpuestoEnImporte at 2.

In the list-price path, the code evaluates the formula and fills cPrecioSinImpuesto and cPrecioConImpuesto. It then calls RecalcularPrecioPorParametros, drops the policy object without reading its results, and sets cFormulaDevuelta from the pre-policy cPrecioConImpuesto. The policy call therefore has no effect on the returned price. I will copy PrecioSinImpuesto and PrecioConImpuesto back before cFormulaDevuelta is set, the same way the tax path already does. I could re-round the result locally, but that would duplicate the policy logic instead of trusting the object. When the evaluation fails, the prices still hold whatever an earlier call left, and the policy check starts from those, so I will reword the comment to match. A test should use the formula "PL * 0.95" on 40.13: the policy should round 38.1235 to 38.12, and the call should return 44.2192 with tax.